The byte count that a telemetry Int64-array parameter reports as allocated is too large. It counts the update-info and type header fields on top of the array storage. The count should reflect only the bytes the Int64 array itself occupies, so that native queries and callers comparing allocated against used bytes get consistent sizes.

The constructor sets up updateInfo and enType, creates int64Arr with nLength elements, and then computes nBytesAllocated. It currently adds the marshalled size of VBUS_UPDATE_INFO, the size of VBUS_TPARAM_TYPE, and two shorts to nLength times the size of Int64. That overstates the buffer, because the data region being described is just the Int64 array. nBytesUsed starts at 0 and is later filled in by a native query with the bytes actually written. An allocated figure that includes header fields therefore does not line up with it.

I'll reduce the expression to nLength * Marshal.SizeOf(typeof(Int64)) and keep the short cast. The comment also needs correcting: nLength 256 gives 2048 bytes, and the cast still wraps once the product exceeds 32767. Any code that relied on the header overhead being included, such as marshalling or buffer checks, probably needs a look. A test should check that nBytesAllocated equals nLength times 8 for a small length like 256, and that nBytesUsed starts at zero.